The Talbedex helper code, including the instance pool, puts opening braces on their own lines and carries long XML summary blocks. The rest of the project puts braces on the same line and uses a short line comment only where something isn't obvious. I'd like these files brought into the house style so the code reads consistently. Nothing about how the code behaves should change.

InstancePool<T> keeps a list of items. GetItem() returns the first item whose Available is true, or builds a new one through Activator.CreateInstance<T>() and adds it to the list. GetItem(predicate) returns the first match or null and never creates anything. ReleaseAll calls Release on every item. ForEach and ForEachUnavailable iterate over a ToArray snapshot, so an action may change the list safely. The only problem is style. Allman braces and the summary blocks stand out against the rest of the codebase. The same mismatch shows up in IPoolable, Utils, Log, Analytics, Audio, ISaveable and NewGamePlusModal, so I'm converting them all together rather than leaving a half-converted namespace.

I'm moving every opening brace onto the line before it and dropping the summaries. The house style keeps a brief line comment only where a reader would otherwise be misled. In Utils, the inclusive max of RandomRange and the Analytics note about the missing non-interactive flag both survive as one-line comments. For the pool, the method bodies already show that the parameterless GetItem creates while the predicate overload can return null, so no comment is needed. I have to be strict that only whitespace and comments move. The expressions, the ToArray snapshots and the null check must stay identical. A quick test should confirm three things: GetItem reuses an available item and creates one when none is free, the predicate overload returns null with no match, and ForEach tolerates changes to the list during iteration.